The house-upgrade and dock-repair tests skip the tap. They invoke the upgrade and repair actions directly instead of tapping the building and choosing the button as a player would. They should go through the real tap path. When a drag toward a spot fails, the error should report enough UI state to show why.

Right now TapObject walks the camera near the target with WalkNear, then in the same method waits for the "Target Action Widget" to exist and be expanded, retrying the open up to two times. The tests in another file bypass all of this by calling UIManager.Instance.ActionCtrl.RunAction with HouseActionUpgrade or SlotBuildingActionRepair. That means the menu path never gets exercised. I want those tests to use Finger.TapAction(Finger.TapObject(...), ActionButtonID...). I'm splitting the menu-opening part of TapObject into its own TapMenu helper so it can later be reused without the walk. TapObject's behaviour stays the same: walk, then open the menu.

The camera drag in WalkNear is the fragile step. When it fails, the current message "The town was not dragged to" plus the world point gives no clue why. I'm appending whether cinematic mode is on, the current UI state, whether camera moves are allowed, and the selected target. These are the usual reasons a drag gets swallowed. The tests should show that tapping the house opens the Building Upgrade Widget and tapping the broken dock opens the Building Repair Widget.